When the "to" argument lists several recipients, for example "you@example.com, Him <him@example.com>", the whole string goes to the SMTP server as a single RCPT TO. The extra addressees never receive the mail. Each listed address should get delivery.

The send path calls smtpClient.MailFrom and then smtpClient.RcptTo(m_to) once, passing the raw "to" string. A comment there already says a list still gets one RCPT TO. With a comma-separated list or a display-name form like "Him <him@example.com>", the server gets a single malformed recipient. I could split m_to on commas myself, but the message being sent (msgNew) already has a parsed To header. Walking msgNew.To.Mailboxes and calling RcptTo with each mailbox.Address reuses the mail parser, so it handles display names and quoting consistently with the header. It probably needs a check that msgNew.To is always set before this point.

For the test, the shared Send helper should pass "to=you@example.com, Him <him@example.com>". After delivery, the test should assert that the envelope recipients reported by the test server are exactly "you@example.com" and "him@example.com", in that order, with the display name stripped. The existing text, html and attachment checks stay in place.